When the report query fails, the user-report form crashes with a null reference. It crashes once while filling the report lookup and again when it binds the grid. The user has already seen the query's error message by then. The form should open with an empty grid and no second failure.

Right now the lookup code calls FindAllstiUserReport and goes straight to reportDS.Tables["stiUserReportDT"].NewRow(). The grid loader awaits GetData on a background task, hides the loading panel, then assigns dataSource.Tables["stiUserReportDT"] to gridControl1.DataSource and goes on to ForceInitialize and look up columns by name. When the query fails, the data layer probably shows its message and returns a DataSet with no table of that name. The indexer then yields null, and NewRow throws in one place while the column lookups fail in the other.

My fix is to return early in both places when the table is missing. That leaves the lookup unfilled and the grid empty. I check the table itself, not whether the DataSet is null, because the DataSet object does come back. This assumes the data layer never returns a null DataSet, which still needs a look. The loading panel is already hidden before the check, so the form is left usable. A test should make the query fail and confirm that the form loads with no exception and an empty grid.